When the app is opened from a web link to the club's site, it gets paused and resumed in one step. The screen brightness that a page raised with the maximum-brightness call can then stay at full. Leaving the page this way should restore the user's normal brightness, just as an ordinary pause does. Links to the club's site should also open in the app.

Today the test only checks that a plain pause of the activity drops the full-brightness state once setMaxBrightness has been bridged. A link that opens the app is handled differently. The activity is SingleTop, so the link arrives as a new intent, and pause and resume follow each other at once. I think the sleep handler's reset of the window attributes can then run after Init has already read the window. Init would then capture the full-brightness values as the baseline and bring them back, so the user keeps a bright screen. The fix probably needs to order things so the reset finishes before Init reads ScreenBrightness and Flags. That is better than only clearing the brightness again on resume, which would hide the race without fixing it.

The activity also needs an intent filter for https links to the club host, so that such links reach it at all. In the test I replace the bare Pause with delivering an ActionView intent for the Riverside terms page. I then wait for the window to return to the exact earlier values, ScreenBrightness of 128/255 with Flags of 0, and not just "not full". That pins the baseline as well as the reset.